The "Same as yesterday" option in the patient menu's dinner ordering has no coverage today. Nothing checks that copying yesterday's order is actually saved and comes back when the menu is reopened. A regression there would silently lose patients' meal orders.

The nutrition UI tests already cover ordering a quantity by hand and saving it. They go to the PatientMenuHolder overview through Holders, open a meal with Open, and check the reopened menu text with SaveAndReopen. The "Same as yesterday" flow is different. It copies the previous day's order, shows a confirmation with an Accept button, and only then fills in the quantities. No test covers it, so if that copy is never persisted, nothing would catch it.

I am adding a sibling fact built the same way as the quantity test rather than a new helper. It opens "Diner" and clicks "Same as yesterday". It waits up to 10 for Accept to appear, clicks it, and waits 2 for the copy to settle. Then it saves, reopens, and asserts with a regex that Groentesoep shows a quantity of 3. That value probably comes from the seeded previous-day data, which I still need to confirm. The regex allows any whitespace between the name and the number, so it does not depend on the exact column spacing.